The pre-entry table needs two things from the business layer that it cannot get today. First, a list of the people who can be entered in a given payroll run. That means everyone with a position that exists in the run's month, shown with that position and its wage status, sorted by personnel number. Second, when a pre-entry is saved, its distribution type (whether the split counts units or rates) is dropped. That loses information the distribution grid relies on. Saving a pre-entry should store its distribution type on the master distribution row, even when nothing else there is filled in.

Right now the helpers on Vorerfassung return the wage type of an entry and the entries of a run. Nothing hands a caller the people eligible for a run together with the position they belong to. The save routine writes the pre-entry and then loads or creates the sal_fibuvorerfassung row with stamm == 1. It only does that when a Soll or Haben account, a cost centre or one of the two cost-object views is set, or when such a row already exists. It copies those five keys and never touches verteiltyp. VorerfassungStruct is gaining a verteiltyp field that it reads from the Stamm row, so the save path has to write it back. If it doesn't, the value read in is silently lost.

For the person list I take the run's abrechnungsdatum. If the run key doesn't resolve, I fall back to Lohnlauf.Abrechnungsdatum. From that date I build the month, from the first to the last day. A position counts when it has a fk_mitarbeiter, its Stelle_Eintritt (a missing one is treated as DateTime.MinValue) is on or before the month's end, and its Stelle_Austritt is null or on or after the month's start. When a person has several positions that qualify, I keep the one with the latest Eintritt, since that is the position the table should assign. I fill PersonProxy from the mitarbeiter and add StelleKey and Lohnstatus from the position, then sort by PersNr. The query materialises with ToList before filtering. That matches how the save path already queries fibuvorerfassung, and it keeps the nullable date comparisons in plain LINQ-to-objects. It may be slow with many positions and is worth a look later.

On save, a non-null verteiltyp on its own has to be enough to create the Stamm row. Otherwise choosing "Ansatz" with no accounts set would never be stored. Setting the type to null on an existing row does clear it, because the field is assigned unconditionally inside the block. I should check that the rest of the save path is untouched: the other keys still store null for values of 0 or below.

Tests should cover several cases. A position that ends the day before the month starts is excluded. One that starts on the last day of the month is included. A person with two overlapping positions gets the later one. A position without an Eintritt counts as started. The list comes back ordered by PersNr. On the save side, a struct with only verteiltyp set creates a Stamm row carrying that type, and saving it again with a different value updates that same row.